When a customer is set on a document, only the customer's partner gets picked up. The customer's currency, from their business conditions, is ignored, so the document keeps its old currency. Its business conditions then get built with that wrong currency. Setting a customer should make the document take that customer's currency, falling back to the document's own when the customer has none. Documents loaded from the database must keep their stored currency.

Today the customer loader runs the pDocCustomer_S fetch and keeps only IDContactPartner from the first row. LoadDocBizCondAsync then builds DocBizCond from IDContactPartner, IDOrderingType and the document's current IDCurrency. The customer's currency is never read, so the document stays in whatever currency it already had. I plan to read IDCurrency from the same row, or use int.MinValue when there is no row or no customer. I'll store it in a non-serialized field and have LoadDocBizCondAsync load it into IDCurrencyProperty before building DocBizCond, but only when it is set. That way a customer without a currency leaves the document's own currency alone. I'm assuming the procedure returns an IDCurrency column, which I still need to check.

The fetch path also calls LoadCustomerAsync followed by LoadDocBizCondAsync. If I leave it as is, every reload would overwrite the saved currency with the customer's current one. So that path should build DocBizCond directly from the stored values. The test should add a Partner with a PartnerBizCond in currency 2. After SetDocContactRoleCustomerAsync it should assert the customer name, DocBizCond.IDContactPartner and IDCurrency together.